In ShipMovement, the field that holds the ship's yaw offset is called `_tang`. The name says nothing about what it does, even though the comments around it already call it yaw. A reader has to trace how it is used to learn that it is the extra yaw in degrees, applied on top of the starting angle. It should carry a name that matches its meaning, and gameplay should stay exactly as it is.

`_tang` is set to zero in the same setup method that caches the gamepad states and the Animator. Each frame it moves one degree toward `MaxAngle` or `-MaxAngle` while `impact` is nonzero, and one degree back toward zero when idle. The result is added as the Y component to `_angle` to build `transform.rotation`. The comments next to it already describe it as yaw, and the name "tang" is unclear. Calling it `_yaw` lines the identifier up with those comments and with the `Quaternion.Euler` call it feeds. I prefer this to just adding a comment on the field, because the name shows up at every use.

This is a pure rename of a private field, so it stays within this class. The step size, the clamping, the banking animator call and the rotation composition all stay the same, and the frame-rate dependence the comment mentions also stays. I'm doing similar renames of unclear fields elsewhere, such as the Possession timer and the ObstacleGenerator count. Those are separate fields and don't interact with this one. There's nothing new to test. A quick play check that the ship still yaws and settles back as before is enough, along with confirming the project compiles with no stray references to `_tang`.